The player-profile statistics code is hard to read and partly misleading. In the settings loading, the flag that marks a player who has an input-mode setting saved but no steer-sensitivity setting is named as if it meant a new player, when it means the opposite. Those returning players get a hard-coded sensitivity of 10 that is meant to be "maximum" but is not tied to the input manager's real maximum. The XP code also has a confusing variable name, a redundant cast and stray braces. I want the code to say what it means, with behaviour unchanged.

When settings load, the code checks whether the touch-input-mode key exists and the steer-sensitivity key does not. That combination means the player has used an earlier version that had no sensitivity setting. The debug message says so: "this is not a new player. Defaulting to maximum steer sensitivity". Yet the boolean set in that branch is called isNewPlayer, which states the reverse. Anyone reading the ternary in the PlayerPrefs.GetFloat call would think brand-new players get 10f. I'll rename it to isReturningPlayer so the condition, the log text and the fallback all agree.

The 10f literal is the other half of the problem. The intent is "maximum sensitivity", and the input manager is the right owner of that value, not this file. I plan to use OcInputManager.MaxSteerSensitivity as a static member instead of repeating the number. I still need to confirm that this member exists and is static, since I'm referencing it through the type rather than through the inputManager instance I just fetched. I also need to check that its value is 10. If it is not, returning players would get a different default than before, and that would be a behaviour change rather than a cleanup. The other branch still reads inputManager.DefaultSteerSensitivity from the instance. The as-cast to OcInputManager can still yield null there, just as it could before.

In the XP setter, foundXP is a misleading name. The value is not found anywhere: it is the clamped maximum of the current and incoming XP, capped to the range 0 through XPConfiguration.MaxLevelXP. I'll call it newXP. The early return when it equals this.xp, the level-up loop bounded by XPConfiguration.MaxLevel, and the final assignment keep their logic and only pick up the new name. In the progress calculation, xpMin is already a float, so XP minus xpMin is a float and the explicit cast does nothing. The PlayerProfile getter has an extra nested block around its return, which I'll flatten.

None of this should change behaviour, so tests should pin down existing outcomes. A profile with a stored touch-input-mode key but no sensitivity key should load with the maximum sensitivity. A profile with neither key should get the manager's default. Setting XP lower than the current value should leave it untouched and fire no event. Setting XP across several thresholds should raise the level by the right amount and clamp at the cap. Level progress should stay the same fraction as before.